Browsing an ODBC source through this connector breaks when the driver reports no catalog or schema. Listing tables fails when the schema column comes back as database NULL. Reading columns of an object with no catalog fails too. When the listing falls back to the driver's schema metadata, it also returns objects from other catalogs and non-table entries. Users should get only the tables and views of the chosen catalog, with missing catalog or schema treated as absent rather than as an error.

Right now the column lookup passes `dataObject.Catalog.Name` straight into `GetColumnsAsync`. An object created without a catalog therefore throws before any driver call is made. The table listing calls `tableReader.GetString(1)` for the schema. Drivers that have no schemas return DBNull in that position, and `GetString` throws on it. The fix for both is small: use `Catalog?.Name`, and check `IsDBNull(1)` so the schema becomes null. Null is the right value to pass to the ODBC call for "not specified". I'm leaving the name and type reads alone because those columns should always be filled. I should still check how `DataObject` and any downstream code handle a null schema, for example when building qualified names.

The GetSchema fallback only runs when the ODBC listing comes back empty. It takes every row using the same ordinal layout, but nothing restricts it to the requested catalog or to real tables. So system objects, synonyms and other catalogs can appear. I'll skip rows whose catalog at ordinal 0 doesn't match `catalog.Name` exactly, and rows whose type at ordinal 3 isn't TABLE or VIEW, compared case-insensitively. Using an ordinal match on the catalog name is a judgement call. If a driver reports an empty or differently cased catalog there, the fallback returns nothing, and that is worth a test. Tests should also cover a null schema from the table reader, a null catalog passed to the column lookup, and a fallback table with mixed catalogs and types where only matching TABLE and VIEW rows survive.